Several test classes each carry their own private helper that writes a temporary .cfg, points the patch switch registry at it, applies qol patch classes with a throwaway Harmony instance, and then restores the plug-in's own config. The copies differ in small ways: temp-file naming, Harmony ids, and whether they report a count, a bool, or method names. One shared way to do this is wanted, so that switch tests behave the same everywhere, the registry is always restored, and a new test does not need to copy the boilerplate again.

This test class has a private PatchWithConfig(cfg, patchClass). It writes the cfg text to a fixed file named weapons-test.cfg in the temp directory and initializes PatchConfigRegistry with a ConfigFile on it. It then runs a Harmony class processor for the inner QOLPlugin type under the id "test.weapons" and returns the patched count. In its finally it unpatches, hands the registry back the QOLPlugin's Config, and deletes the file. The interface tests have a near copy that returns a bool by checking patch owners, and the Q2 test inlines the same steps. A fixed temp filename could collide if test classes ran in parallel, and the three copies can drift apart.

I'm putting one Patched(cfg, check, classes) on the shared fixture. It uses Path.GetTempFileName, a single Harmony id, an optional check callback that runs while the patches are live, and the same restore in finally. It returns the sorted names of the methods it patched. Names work better than a count because Q2 needs to assert that exactly EnterState, EnterState, Maximize and Minimize were patched. The callers that only want a count can take .Length, and the bool callers can compare Length against zero. In this file the RotorShaftPatche, KillTypeExtensionsPatch and ShipNamePatch asserts switch to fixture.Patched(cfg, null, name).Length, and the private helper goes away.

One edge case: a class the switch disables returns null from Patch(), and the fixture ignores that result. I read the patched set from harmony.GetPatchedMethods() instead, so a disabled class gives an empty array and 0 still comes out right. The tests should keep checking both sides of each switch: 0 when it is off and 1 when it is on. After every call the registry has to be back on the plug-in's own Config, which Q2 already confirms by reading LeadPipSize as 15 again.